This file has built up clutter that makes it harder to read and produces compiler warnings. Several methods declare editor references, a rotation copy, a validity flag and a path alias that are never used. The circle and arc helpers store their returned entity name in variables called `VLAPoint` and `lineEname`, which misdescribes what they hold. The xref attach method uses an oddly suffixed transaction name. Some values are converted or stringified when they already have the right type. I want these cleaned up so the code builds without these warnings and reads accurately, with no change in behaviour.

The file is a set of AutoCAD helpers: xref attach and detach, entity creation exposed to Lisp, block insertion and text labels. Nothing is functionally broken. The issue is noise. The xref attach and detach methods each fetch `xAcadDoc.Editor` into `xAcadEd` and never use it. The block-insert method near the `DocumentLock` does the same with `acEd`. In the not-found branch of the block-attribute method, `bvalidBlockName` is declared and set to false but never read, so it only adds a warning. `InsertDrawingAsBlock0` copies `sFileName` into `sPathFileName` for no reason. Two of the text-label methods set `dRotRadians = dRotationText` and then keep working with `dRotationText`.

The naming problems could mislead a reader. The circle helper builds its ObjectId result buffer in an array called `VLAPoint`, which suggests a point. The arc helper calls its array `lineEname`, probably left over from copying the line helper. I'll rename them `circleEname` and `arcEname` so each matches its comment. In the attach method I'll rename `myTransactionB` to `myTransaction`, since there is no transaction A and the other methods already use `myTransaction`.

The label code calls `Convert.ToDouble(AseRegistry.GetLabelFlipTolerance())`. If that getter already returns a double, the conversion does nothing, and dropping it makes the return type's role clear. I'll check its signature first. If it returns a string or object, removing the call will not compile, and that would be a real change rather than a cleanup. In the block-not-found message, `name.ToString()` and `db.Filename.ToString()` inside string concatenation are redundant. There is one subtle difference: a null `name` or `Filename` would throw on `.ToString()` but concatenates as empty text. That only makes the message path more forgiving, so I accept it.

I'm deliberately not refactoring further, for example by unifying the CurrentSpaceId versus model-space behaviour described in the comments, or by adding a transaction or document lock to the detach method. Those would change behaviour, and this pass should be purely mechanical. For the same reason, I'm leaving the not-found `WriteMessage` call exactly as it is.

Before removing `acEd` from the method near line 500, I need to confirm that the `acEd.WriteMessage` call in the not-found branch belongs to a different method that declares its own `acEd`. If they share a scope, removing the declaration breaks the build. I'll also search the whole method bodies around each removed `xAcadEd` and `dRotRadians` for any later use that only appears further down.

A test here is mostly about preserving behaviour. The project should build with the unused-variable warnings gone. The circle and arc Lisp functions should still return a result buffer holding the new entity's ObjectId. Attaching an xref should still put a block reference in the current space with the given rotation and scale, and return its id. Label text should flip at the same angles for a given registry tolerance. The missing-block message should read the same when name and filename are both present.